Monster and soldier placement code wraps its column and track coordinates in explicit float casts that add noise without affecting the result. The Monster_SlimeIckyWater placement and target-position code should be simplified the same way as the other units, with identical positions.

Right now Monster_SlimeIckyWater computes the start x as (float)(640 - _col * 55) and the start y as (float)monTrackY[_row]. TargetPos is built from the same casts using _targetcol and _targetrow. The x expression is integer arithmetic that is then converted once. C# widens an int to float implicitly on assignment to a Vector3 field or in a Vector3 constructor argument, so the cast does nothing. If monTrackY already holds floats, that cast was a no-op too. Several other units read monTrackY without a cast, so dropping it here should be fine.

I keep the arithmetic in int instead of rewriting it as 640f - _col * 55f. That way the product is computed exactly as before and then converted, so every position stays bit-identical. I apply the same cleanup to Monster_SlimeIckyAir, Boss_Skeleton, Monster_PuppetSmallRed, Monster_SquirrelBig's column comparison, Solidier_GoblinWarrior and Solidier_MatFather, so the pattern is consistent. A test should check that column 2 still lands at x = 530 and that TargetPos and StartPos are unchanged for a sample row and column.